In SysmonMonitor, the repeat-suppression code says the remembered time for each finding is when it was first reported, but suppression actually works from the most recent report. Readers can misjudge how the ten-minute window behaves. The name and comment should match what is stored, with behaviour unchanged.

The `reported` dictionary maps a finding's DedupeKey to a DateTimeOffset. The check pulls that value into a variable called `first`. If the record's CreatedUtc is within RepeatWindow of it, measured symmetrically with Duration(), the record is held back and RepeatsSuppressed is incremented. The field comment also calls the value the time each finding was first reported. As I understand the reporting path, the entry is probably rewritten each time a finding is reported again after the window has passed. That makes the stored value the last report time, and both the name and the comment suggest a fixed anchor that does not exist.

I am only renaming the local to `lastReported` and correcting the comment. Changing the stored value to fit the old wording would alter suppression. The comparison, the Duration() symmetry and the MaxRemembered cap all stay as they are. I still need to check where the dictionary is written, to confirm the overwrite.

A test should fix the current behaviour. A repeat inside the window is suppressed and counted. An older out-of-order record inside the window is also suppressed. A repeat after the window is reported, and the next window is measured from that later report.